Several loops in this file that turn child rows into API objects (retail detail lines, retail payments, retail employees, and the in/out detail lines) each iterate over a variable named `dr1`, then copy it straight into a second local named `row` and never use `dr1` again. The extra alias adds noise and makes the loops harder to read and keep consistent. Please tidy these loops so each one iterates over the row variable directly. Behaviour, output and the data read from each table must stay exactly the same.

Right now every one of these loops has the same shape. It runs `foreach (var dr1 in ds.Tables[n].Select("masterid=" + dr["ID"]))`, and the first statement in the body is `var row = dr1;`. After that, only `row` is used: in the detail-line loops it is passed to `ConvertRow(row, api)`, and fields like `sku`, `paytype`, `emp` and others are read from it. The alias is a plain reference copy of a `DataRow`. It is never reassigned and never compared with `dr1`, so it has no purpose. The pattern repeats in the retail builder over tables 1, 2 and 4, and in both the `isout` and the else branch of the in/out builder over table 1.

The fix is to name the loop variable `row` and drop the copy. Nothing else in the loop bodies needs to change. The other choice would be to keep `dr1` and rename every later use. That touches many more lines and keeps a less descriptive name, so renaming the loop variable is the smaller edit.

I need to check that no `row` is already in scope around these loops. The outer variable is `dr`, and `row` is currently declared inside each loop body, so the new loop variable lives in the same scope and should not conflict. Each `foreach` has its own scope, so reusing `row` in sibling loops is still fine. I also need to confirm that nothing else inside these bodies referred to `dr1`. A leftover reference would now fail to compile, which is a safe way to catch it.

No tests should be affected. The existing output for retail and in/out documents should match byte for byte, because the same rows are selected and mapped in the same order.